The cached method description only remembers whether a method is an extension. Other per-method sync flags reported by the host are thrown away. Callers that later look up a cached method cannot see those flags. The cache should keep the full set of flags, so downstream code can act on them.

Today MethodBaseCache takes a MethodBase and a bare extension boolean. From these it fills pTypes from the parameter types, and it stores fn and extension. Whoever builds it has to collapse the host's method flags down to that one bit, so anything else carried in MethodFlags is lost. I want the cache to hold the whole MethodFlags value. The type lives in Telsalin.CoreBridge.SyncStructs, so I need that namespace imported. Other files are already moving away from `using static` to plain namespace imports, which fits.

I'll add a second constructor taking MethodFlags. It chains to the existing one, passing whether SYNC_METHOD_EXTENSION is set, and then stores the flags. That keeps extension and pTypes computed in one place and leaves existing callers untouched. The old constructor leaves methodFlags at its default. Call sites that have flags probably need switching to the new constructor, and that still needs checking. A test should pin down two things: extension matches the SYNC_METHOD_EXTENSION bit, and methodFlags round-trips unchanged.